When a court has several guideline rows in a year, the guideline used for a calculation month depends on whatever order the database returns rows in. It should always be the most recent stored month at or before the calculation month, so results stay correct and reproducible.

The query against Leitlinien filters by OLG, JAHR and MONAT <= monat. The code after it reads only the first row when DT.Rows.Count > 0. Without an ORDER BY, SQL gives no guaranteed row order. If a court has guideline changes in, say, month 1 and month 7, a calculation for month 9 can pick up the month-1 figures. Results could then differ between database engines, or after an index change. What is wanted is the latest month not after the calculation month, so sorting by MONAT descending makes the first row exactly that one.

I could instead change the code that reads the rows to search for the maximum MONAT. Sorting in SQL keeps the "first row wins" logic unchanged and is the smaller change. If two rows share the same OLG, year and month, their order is still undefined, but that is a data problem. When no month qualifies, the result is still empty and the existing Count check handles it. I also need to update the comment to say that the latest month applies. A test should store two months for one court and year and check that a later calculation month picks the later row, and that a month between the two picks the earlier row.